Two problems in the serial-port helper. First, if the port is written to before it was ever opened, WriteData and SendCommand open it with SerialPort's default settings instead of the name, baud rate, parity, data bits and stop bits configured on the object, so the first write can go out on the wrong port or with the wrong framing. Second, closing the port while data is arriving can race the DataReceived handler, so Close can run while a Read is still in progress. Writes should use the configured settings, and closing should never interrupt a handler that is reading.

Today WriteData (all three overloads) and SendCommand check comPort.IsOpen and call comPort.Open() directly when the port is closed. That opens whatever SerialPort currently holds, which is either the settings last applied by OpenPort or SerialPort's defaults if OpenPort was never called. The object's own name and settings are ignored on that path. The fix is for each of these four methods to call OpenPort instead of comPort.Open. OpenPort is the single place that applies this object's configuration, so routing through it beats copying the settings into each writer. A test should set non-default values (COM3, 9600, even parity, seven data bits, two stop bits), then call WriteData without OpenPort. Since COM3 is absent, an IOException is expected, and the underlying comPort should still carry those values afterwards.

The close race is a Dekker-style handshake between ClosePort and the DataReceived handler. ClosePort sets str_Close, then spins on lis_Invoke while pumping DoEvents. The handler checks str_Close and returns early if it is set, but it only sets lis_Invoke later, after the protocol null check. That leaves a window. The handler can pass the str_Close check, then ClosePort sets the flag, reads lis_Invoke as still false and closes the port, and then the handler goes on to BytesToRead and Read on a closed port.

To close that window, the handler must publish lis_Invoke before it reads str_Close, and ClosePort must publish str_Close before it reads lis_Invoke. Each side needs a full fence between its write and its read, because store-load reordering is exactly what breaks this pattern, and volatile alone does not prevent that reordering. With the order fixed, either ClosePort sees the handler running and waits, or the handler sees str_Close and returns. The early returns now happen with lis_Invoke already true. I still need to check that the handler's existing exit path clears lis_Invoke on every return, because otherwise ClosePort would spin forever.